The hak ediş screen's code-behind names its local aggregation helper "Agrega", which is unclear and does not match the Turkish naming used elsewhere in the app. Sibling files carry similar leftover names, such as a variable "fw", "user2", a helper "cs", and a generic combo item type "q". The helper should get a descriptive Turkish name that says it adds one period's rows. The comment that refers to it should be updated to match. Readability matters because this code is maintained alongside the rest of the naming cleanup.

In HakEdisView the grid-filling method sets its columns and declares `rows`, `toplamNet` and `toplamTeminat`. It then calls a local function `Agrega` either once per period from `GetDonemler` (when `RbIcmal` is checked) or once for the current `App.Ay`/`App.Yil`. `Agrega` takes a period label and the `HakedisOzet` list from `HakedisHesapla` and iterates it, presumably appending rows and accumulating both totals. The name says nothing about what it does. I'm renaming it to `DonemEkle`, meaning "add a period", because that describes what each call does: contribute one dönem's rows.

This is a pure rename inside one method. It is a local function, so nothing outside the method can reference it. The definition, both call sites and the comment that names it all need updating. That comment warns that the function captures `rows` and the totals, so they must be declared before the first call. The warning stays true and should stay, with the new name in it. Declaration order, the late `ItemsSource` assignment and the totals text are unchanged. I'm not changing the signature or body, so behaviour should be identical.

The same cleanup touches other files: `fw` becomes `hakedisler` in PanelView, `user2` becomes `kullanici` in ApiDataStore, and `cs` becomes `Isaret` in Reports. `q<int,string>` in MainWindow becomes a new `Secenek<TId,TAd>` record. For the screen itself no new test is required. A build plus a check that both the icmal and single-month modes still show the same rows and totals is enough.